The font-style getter and setFontStyle on the robot message class encode and decode bold, italic, strikethrough and underline with bare numbers (1, 2, 8, 4). Nothing ties these numbers to the style values the SDK interface publishes, so readers have to guess what each bit means, and the two can drift apart without anyone noticing. Both directions of the conversion should use the SDK's published style definitions, so that the letter string and the integer flags stay consistent with what callers pass in.

The getter turns a style string into an int by checking for the letters "B", "I", "S" and "U" and OR-ing in 1, 2, 8 and 4. setFontStyle goes the other way. It tests each bit with (style & n) == n and appends the same letters in the order B, I, S, U. The mapping is correct today, but it lives only in these literals. The interface namespace probably already defines named style constants that callers use when they build a style mask. I want this class to refer to those constants, so there is one source of truth. Otherwise this code quietly disagrees if the constants ever change.

I'll add a using for Garnevo.BotPlatform.SDK.Interface and replace each literal with RobotMessageStyle.STYLE_BOLD, STYLE_ITALIC, STYLE_STRIKE and STYLE_UNDERLINE. I need to confirm that these are int constants with values 1, 2, 8 and 4, so the behaviour stays the same and the bitwise expressions still compile. If they turn out to be enum members, they would need casts. I'm not reordering anything, and the letter order B, I, S, U stays as it is. A test should round-trip every combination of the four flags through setFontStyle and the getter, compare each single flag against its named constant, and check that an empty string gives 0.